Ping has two problems. When one scoring group throws an unexpected error, the total is set to -1, but later groups keep adding their points to it. The final result can therefore come out non-negative and hide the failure. Also, calling Ping again on the same instance leaves the earlier run's error and grading text in place. A group failure should always yield -1, and each call should report only its own run.

Today the catch around each scoring group sets ReturnValue to -1. The loop then carries on, and later groups add their shares to that running decimal. With enough later points the total climbs back to zero or above, and the failure disappears from the returned score. Separately, m_ShowErr and m_GradingMessage are only ever appended to, with m_GradingMessage built from ReplaceMessage after the loop. Nothing resets them at the start of Ping, so a second call on the same object returns a mix of old and new text.

I'll keep the loop running so every group still records its points and messages, because that detail is useful for the report. I'll record a group failure in a local flag and force ReturnValue to -1 after the loop, before the summary is built. Stopping at the first failure would lose the later groups' diagnostics. I'll clear both strings when Ping starts. The comments describing the old accumulation need updating. The sibling graders have the same pattern and get the same treatment. A test should fail an early group while later groups score and check that the result is -1. A second test should call Ping twice and confirm the text comes from the second run only.